The sign-up view models no longer build against the slimmed-down navigation service. Calls still pass navigation options it no longer accepts, such as animation, pop-navigation and stack flags. The sign-up flow needs to compile and navigate again so onboarding keeps working.

Right now `NextButtonCommandExecute` calls `NavigateToAsync<SignUpProgressViewModel>` with named arguments `args`, `animate` and `isPopNavigation`. The navigation service in this project is moving to a simpler signature without those options, so that call breaks. The same happens in `SignUpSignInViewModel` with `hasStack`. The locale-changed branch also passes its callback to `GetPlatformStatusCheckAsync` by the name `platformCheckStatusListOnComplete`. That parameter name probably no longer matches either, so I'll pass the callback positionally. The argument still means "not from sign-in" (`false`), passed positionally.

I won't keep overloads for the old flags in the service. Stack handling now belongs to the service itself, and the base `GoBack` will call `RemoveFromStackAsync` rather than doing nothing. Pop and animation behaviour on this path therefore changes, and it still needs a check on device. The target view model types must exist for the generic calls to resolve. A test should pin down that Next records the serial number and then navigates to the progress screen with `false`. It should also check that a locale change still reacts when the first platform result is not `PLATFORM_CHECK_STATUS_SUCCESS`.